The app's code still refers to the shared API library and the business layer under the old "Valvatro" name. The library's namespaces and server runtime type names now carry the "Rvolution" name, and the business singleton and cloud client are renamed to match. This helper, which decides whether a discovered device exposes a HiFi NAS server and whether the current connection is to one, has to move to the new names so the project compiles against the renamed library. Its behaviour stays the same: the same servers count as NAS servers and the same runtime types get queried for codec settings.

This helper keeps a list of network devices, `_networkDevices`. For each device it checks whether any entry in `ServersIP` reports the HiFi NAS runtime type. It also checks whether a given name or IP matches such a server, and whether the configured connection in the business singleton points at one. The codec query loop goes through every server and treats both the plain HiFi and the HiFi NAS runtime types as eligible. Every one of these checks names Valvatro types: the `ServerRuntimeType` alias from the `Valvatro.Api.Common` namespaces, the enum members `ValvatroHifi` and `ValvatroHifiNas`, and the business layer's `ValvatroBusiness.Instance`.

The API library and the business class are being renamed to Rvolution across the project. I can see the same move happening in the auth component, the folder settings screen and the auth steps. So the old names will stop resolving and this file has to follow. I considered adding aliases or keeping old-name shims so that fewer files change. I'm not doing that because the other files switch to the new names directly, and a mix of names would be confusing. I will replace the using directives, the type alias, the enum members, the singleton reference and the comments.

The public method `IsCurrentlyConnectedToValvatroNasServer` also carries the brand. I'm renaming it to `IsCurrentlyConnectedToRvolutionNasServer` so it reads the same as the rest. That means every caller has to change in step, and I still need to search the project for them. The conditions themselves stay exactly as they are: the same name-or-IP equality, the same `FirstOrDefault() != null` test, and the same pair of runtime types in the codec loop. I also need to confirm that the renamed enum members keep their old meanings. If they are serialized or stored in the configuration, their numeric values matter too. That depends on the library, so I still have to check it.

The existing comment still applies: `ServersIP` gets dereferenced for every device without a null check, and the rename doesn't touch that. A test should establish three things. First, a device reporting `RvolutionHifiNas` is detected. Second, a server matched by name or IP only counts when it has that type. Third, the connected-to-NAS check follows the configured runtime type. The main guarantee, though, comes from the whole project building with no Valvatro references left.